When two cars from different teams enter the pit lane from opposite sides at the same time, and each heading to its own separate bay, they can deadlock. Each car's path to its bay runs through the other car's current spot, so neither moves. The race never lets them finish their stops. This shows up after skipping to results (for example at Vineyard Circuit, lap 2's pit entry), where the cars stay in the pits indefinitely. Both cars should get through their stops and rejoin the race.

For separate-bay visits, the pit-lane advance step picks a desired distance along the car's timed pit path. It then asks PitReservationBlocked whether the candidate pose overlaps any other pitting car's current pose on that car's own path. If it does, the car holds at v.distance. That check is symmetric. It looks at every other car in the pits regardless of how far along its visit it is. When two cars have crossed into each other's way, both see the other as blocking and both hold, forever.

The shared-bay branch already avoids this. It only yields to cars whose pitVisit distance is at least ours (within 0.001f) and either strictly ahead or tied. Ties are broken by ordinal id comparison. I want the same rule in the reservation check. Then exactly one of two conflicting cars yields, and the leader, or the lower id on a tie, moves on. I'll add an optional inOrder parameter that applies this filter, and pass true only from the separate-bay advance. Any other caller of PitReservationBlocked keeps the current all-cars check, which may still be correct for entry decisions. Those callers probably deserve a look, but I won't change them here. The tie-break has to be strict both ways: one car sees the other as ahead and the other doesn't, so the pair can't both hold.

A test should rebuild the reported layout. That means two cars of different teams with separate-bay visits at distances near 37.19 and 31.10 on opposite lateral lanes, with the third racer retired. It should step the simulation and assert that both cars end up with exactly one completed pit stop.